Several test classes for the check property pages and the rules wizards each keep their own private copy of the same helpers. These helpers load a check type's page plug-in, find a control by name, create a check through the new-check wizard, open it in its properties, and save it. The copies have already drifted apart in small ways, so a fix made in one place is easy to miss in another. The test classes should share one set of these helpers. Every existing test should keep behaving exactly as it does now.

In this test class, Page looks up the check type by name through CheckTypes. It loads the assembly named by the type's TabPageDll property and instantiates the first public, non-abstract type that implements ICheckPlugin, then initializes it. C finds a named control inside the page's PluginControl. Create runs the wizard path: it calls the optional change delegate, validates, calls AddCheck on 127.0.0.1, asserts a non-zero id, and writes the rules. Open initializes the page as a PropertyPage. Save validates, saves, writes, and reloads the rule by id. CheckPages2Tests has nearly identical copies, and RulesWizardsTests has its own console stub, C and SetField. So I want one shared static helper class and a `using static` import in each test class, instead of inheritance or another copy.

The copies differ, and the shared versions have to serve every caller. Here Create takes two arguments and returns the id, while CheckPages2Tests' version takes an out id, returns reloaded Rules, and checks the type attribute. Open here takes a Rules, while the other's returns one through out. Because the parameter lists differ, these can probably live side by side as overloads. The shared Create should keep tolerating a null change, since this class relies on that. The C used by the wizard tests takes a plain Control, so the shared C probably needs an overload for that as well as the ICheckPlugin form. Once the helpers move out, this file no longer uses System.IO or System.Reflection, and those usings can go.

I still need to check the other call sites I am not touching here. No new test is needed. The existing facts in this class and its neighbours pin the behaviour down, because they must pass unchanged when calling the shared helpers.